Power-lost alerts for base stations currently fire only when the station runs on battery, which is backwards: a lost mains supply matters when the station is not on battery. Separately, the warning for an unknown ICM logs the wrong vcn for relayed messages and can throw if the message lacks a direct vcn. Both should behave correctly.

In OnIsPowerLostChanged the guard returns early whenever PowerSupply is not Battery, so only battery-supplied stations ever reach the alert handling. The intent is the opposite: on battery, a change to IsPowerLost is expected and should be ignored, while other supplies need the alert. I flip the comparison to return when PowerSupply equals Battery and fix the comment to match. A test should toggle IsPowerLost on a battery device and expect nothing, then on a non-battery device and expect the power-lost handling to run.

In the default branch for an unknown ICM, the warning always casts the message to IAlphaBaseMessageWithVcn and prints its vcn. For relayed messages the handheld is matched by vcn_source, so the log shows a misleading number and the cast can fail. I make the logged value vcn_source when is_relayed is true and the direct vcn otherwise, mirroring the relayed branch just below. A non-relayed message still goes through the cast, so that path is unchanged. A test should send a relayed unknown-ICM message and check that the warning contains vcn_source and does not throw.